When the player dies before the round ends, the other players keep dying in the background. Once the count reaches one, the game treats the player as the winner: it records the win mission and pays the reward a second time. Also, a real win does not reliably show the 80-coin winner base. A lost round should stay lost and pay once, and a win should pay the winner reward.

While the tutorial stage is 3 or higher, the update loop calls FalseDead every frame, and that keeps lowering GeneralCountPlayers after the player has died. The winner check only tests GeneralCountPlayers == 1 and !isWinner. So when a lost round runs down to one survivor, it starts GameOverCorountine, sets MissionValue[4], and pays again on top of what the player-death path already paid. I will stop FalseDead once isPlayerDead is true. I will also add !isPlayerDead to the winner condition, because real bot deaths can still bring the count to 1, which is what the new test does. Blocking the win path is simpler than trying to undo its effects afterwards.

There is an ordering problem too. isWinner is set only after StartCoroutine, yet the comment says it chooses the 80-coin base. The coroutine's first stretch probably runs synchronously and reads the flag while it is still false, so I will set isWinner before starting it. In the same way, isPlayerDead is currently set near the end of the death block, after the UI work. I will set it at the top of the guarded block so that nothing that runs during that block, possibly the bot loop that follows, can take the win path or enter the block again. The tests should check the following. A win shows "80" coins and sets MissionValue4. A loss at #2 leaves MissionValue4 at 0, and the stored coins equal the displayed RewardCoin.